The CSS-checking code in the checkcss namespace has small pieces of noise that make it harder to read. One method calls ToString() on a Match's Value, which is already a string. Several return statements and WriteLine calls wrap their argument in extra parentheses. The less-reading helper names its StreamReader reader1, while the neighbouring methods use reader. I want these tidied so the code reads consistently. Behaviour must not change at all: the same strings are returned and the same lines are written.

The regex helper builds a Regex, matches it against the joined data and returns m.Value.ToString(). Match.Value is already a string, so the call does nothing except add noise. The two helpers that look for "html{" and "@font-face{" close the reader and return a Substring wrapped in one set of parentheses that serves no purpose. The three removeCssInHtml-style loops write (result).Trim(), where the parentheses around result are also pointless. getAllClassLess is the only reader helper whose variable is called reader1, although there is no second reader in that method to tell it apart from.

I am making a pure readability pass. I return m.Value directly, drop the extra parentheses, and rename reader1 to reader. Each of these is purely syntactic: the Substring arguments stay the same (IndexOf of the marker and length minus that index), Trim is still applied to result, and the rename only affects that method. I am deliberately leaving other things alone, even though the code invites changes. These include the repeated IndexOf calls, the catch-all that rethrows "file bootstrap or awesome is not valid", the manual Close calls instead of using blocks, and the string concatenation in getAllClassLess. Changing any of them could shift behaviour or exception paths, and that belongs in a separate change.

The rename has no effect outside the method because the variable is local. No test needs new assertions, but the existing outputs should still be identical. Those are the extracted html{ and @font-face{ tails, the concatenated less text, and the trimmed lines that are written out.